The test helper that serves a fixed HTML page keeps a thread-pool thread blocked in its request loop for as long as the page is open. The new watch tests drive the program's asynchronous download and mail work through that same pool. Serving the page should not take from the pool, and disposing it should end quietly.

Today the Page helper starts its HttpListener and runs the serving loop through Task.Run. That loop sits in the blocking GetContext call for the whole life of the page, so it holds one pool thread the entire time. The watch tests run the form's download and SMTP work, probably asynchronously, on the pool while the test thread pumps messages and waits for status lines. A parked pool thread can delay that work and make the waits flaky. When Dispose closes the listener, GetContext throws HttpListenerException. Inside a task that exception went unobserved.

I'll give the loop a dedicated Thread with IsBackground set, so a missed Dispose cannot keep the test process alive. I'll catch HttpListenerException as the normal way the loop ends on close. With Task.Run gone, the System.Threading.Tasks using goes too. The new watch tests are what should show this works: they download from the page and check the expected status lines and mail without hanging.